The script driver cannot play the area skill. Pressing a skill button in a script is only a message sent to an object. The game sees no finger down and no pressed button, so the skill's range never readies. Casting that skill needs a touch on the ground at a point. A `click` on a class name, though, can only reach a static method that takes no values. A script should be able to press a skill button and hold it through that line's frames, then lift it on the ground at a given point. The hero would then cast there, as a player does.

Today each script line is echoed, handed to `Do`, and then the engine runs for `StepSeconds`. For `click`, a third word first goes to `CallStatic`. That looks up a non-component class by name and only finds a public static method with `Type.EmptyTypes`, so it is invoked with no arguments. Failing that, the line calls a method on the named object with the remaining words as values, or sends `OnClick` to it. At no point do `Input.HeldFinger`, `UICamera.currentTouchID` or `UICamera.pressedObject` get set. Game code that asks whether a finger is down, or which object is pressed, probably treats the button as untouched and never readies the skill.

So a click has to become a touch. I make it finger 0. While the message is dispatched I set both `Input.HeldFinger` and `UICamera.currentTouchID` to 0, and point `pressedObject` at the clicked object. Afterwards I put `currentTouchID` back to -1, since NGUI's current touch only means something during event dispatch. The held finger and the pressed object, by contrast, stay set through the frames `EngineLoop.Run` advances for that line. I clear both at the start of the next line, so the finger lifts as the next command begins. Holding it for a fixed number of frames would be arbitrary, and lines are the script's own unit of time.

The clicked object is often not the button. A skill panel's handler such as `OnClickSkillTwo` takes the button as its argument. So in `Call`, once arguments are built, the first `GameObject` among them wins, or failing that the `gameObject` of the first `Component`. Only when neither exists does `pressedObject` stay on the clicked object.

For the ground touch, `CallStatic` has to take values. It will now pick the first public static method with that name and as many parameters as values given, each value converted by `Value` to its parameter's type. That is probably how a point like a `Vector3` comes through, but I should check that `Value` handles it. Overloads with the same count resolve to whichever reflection lists first, which I accept. A class without a match still returns false and falls through to the object path, as before. The static path sets no held finger, which fits a lift.

A test should drive the whole path. It presses skill two's button, waits for `GameGloble.inReadySkill`, then calls `PlayerDoReadySkill` at the bot's position. It should see the server log that fighter6 casts skill 1021, and the bot's HP drop below its max. The finger and pressed object must be cleared afterwards so later tests start untouched.